In the test that checks the authorization header is sent with every fetch, the TcpListener used only to discover a free loopback port is called `port`. That reads like a port number and is easy to confuse with the real HttpListener nearby. It should get a name that says it only probes for a port, so the test is easier to follow.

The test in PatcherTests starts a System.Net.Sockets.TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint to build the url string, then stops it before an HttpListener takes that url as its prefix. The variable holding that TcpListener is named `port`. So the code reads `port.LocalEndpoint).Port`, which looks like a port number with its own port. Right after it sits a variable named `listener` that is the one actually serving. A reader can easily mix up which object does what.

I'm renaming it to `portProbe`, which says the object exists only to grab a free port and is thrown away. The behaviour stays exactly the same: same start, lookup and stop order, and the same url. I'm not pulling the probe into a helper, since this is the only place in view that uses it. Nothing else refers to the old name, and the test should still pass as it does now.